The web reports class doesn't build. ConferenceCommitteeReport and the committee-report timeframe selection use enum member names that the shared report enums don't define. The conference committee list and the "current" timeframe report should compile and return the intended results again.

ConferenceCommitteeReport sets the report type to CommRptListType.ConfCommittee. The timeframe switch maps "current" to RptTimeframe.Current. The shared definitions now give RptTimeframe only the members Session and All, so Current cannot resolve. The hearing notice report has also moved to the Website and InConf-style names, which suggests the enums were settled on one naming scheme that these callers never picked up. The conference member of CommRptListType is probably named Conference, but I still need to check its declaration. The fix is to rename the references here, Conference and RptTimeframe.Session. Adding aliases to the enums would keep two names for one value.

The "all" branch already uses RptTimeframe.All, which exists, so it stays as it is. Any input that matches neither case still leaves the timeframe at its default. Other callers of these enums probably need the same look. A test should check that the "current" input produces a Session timeframe and that the conference report is generated with the Conference type.